The legend renderer records where each item's visibility checkbox was drawn for 3D series, XY series and round-view items. That rectangle lives in a different place from the rest of the item's legend geometry, such as the title text rectangle. Code that later needs the checkbox position has to know about a separate per-item holder. I want each item's legend geometry, including the checkbox rectangle and the "no checkbox" state, kept together in one per-item legend record. This matters so that clicking a legend checkbox toggles the right item.

The legend drawing code loops over the legend entries. When a checkbox is drawn for an entry, it stores the checkbox rectangle on the entry, snapped to whole pixels by casting X, Y, Width and Height to int. When no checkbox is drawn, it stores RectangleRD.Empty instead. It does this for three kinds of item: SeriesBase3D, SeriesBaseXY and RoundItemBase. Each has its own branch, because the field is reached through the concrete type. All three currently write to m_legendItem.m_checkRect. The checked state is read from m_bVisible in the same branches.

The problem is where this state lives. The title rectangle for the same items is being moved onto m_legendBoxObject as m_rectLegendBoxTitleText, so the legend geometry for one item is being collected in one object. If the checkbox rectangle stays on m_legendItem, that collection is incomplete. Readers would need two holders to work out where a legend entry sits and where its checkbox is. The fix is to write the checkbox rectangle to m_legendBoxObject.m_rectLegendCheckBox in all six places: three branches where the checkbox is drawn and three where it is cleared.

I am keeping the type-dispatch structure as it is. A shared base type or interface for these items would remove the repeated branches, but that is a larger refactor and would touch other code. The only goal here is to change where the rectangle is stored. The pixel snapping, the m_bVisible reads and the Empty reset all stay the same. The only difference is the target field, so the rendered output should not change. The PersistentSeriesRenderingIntensityLayer branch that follows is not part of this and stays as it is.

The clearing branches matter as much as the setting branches. A legend entry that was drawn with a checkbox in one frame may be drawn without one in the next. If the new field were set but never reset to Empty, a stale rectangle would still accept clicks. So all three reset branches must move to the new field together with the set branches. Otherwise the two fields drift apart, and one of them is never cleared.

Anything that reads the checkbox rectangle also has to change. That is probably the mouse hit-testing that toggles visibility, and it still needs a look. If it keeps reading m_legendItem.m_checkRect, it will see a field that is no longer written, and checkbox clicks will stop working without any error. m_legendBoxObject must exist and expose m_rectLegendCheckBox on all three item types. I should also check whether m_legendItem is still used for anything else, or can be dropped once every reader has moved.

A test should cover each item kind: a 3D series, an XY series and a round-view item. With the checkbox shown, after a render, m_legendBoxObject.m_rectLegendCheckBox should hold the integer-snapped rectangle. After rendering with the checkbox hidden, it should be Empty. A click inside the stored rectangle should still flip m_bVisible, and a click there after the checkbox is hidden should do nothing.